Several local variable names in the portal pages don't say what they hold. In the frequency page, the variable holding the attendance application is called `aulaApplication`, which is also the name used for the class application a little further down. The collection of classes returned there is a singular `aula`. Readers have to stop and check which service or object they are looking at. Behaviour should stay exactly the same.

In the frequency page, the method that loads attendance gets an `IAulaFrequenciaApplication` from `FactoryApplication` and stores it in a local named `aulaApplication`. It then calls `RetornarFrequencia` with the request built from `myFrequencia.IdTurmaDisc`. In the detail handler below it, another local also named `aulaApplication` holds an `IAulaApplication`. They sit in separate methods, so nothing collides. But two different services with the same name is misleading. I'll rename the first to `frequenciaApplication`. Next, `RetornaDetalheAula` returns an `IEnumerable<Aula>` stored in a singular `aula`. I'll call it `aulas`. That leaves `myAula` clearly naming the single element taken with `First()`.

This is a pure rename. The count check (not zero and exactly one) and the navigation to `AulaPage` stay as they are. The same kind of cleanup fits the other pages. The notes pages have an application instance called `usuarioRepository` and loop variables named `lista` over `retorno.Notas`. The library page's picker list is `lstBusca` even though it fills `pkOrdenacao`. These are all local, so nothing outside the methods refers to them. I only need to catch every use inside each lambda and loop, which the compiler will confirm. No new test is needed. Existing behaviour, such as the frequency result reaching the UI and single-class navigation, should pass unchanged.